The view model behind pesticide selection in the booking screen no longer resolves its data-model types reliably. Short names such as Stammdaten.PsKulturen.PsKultur or Betriebsmittel.PsMittel depend on which namespaces the project imports, and Betriebsmittel can also mean DatenVerwaltung.Betriebsmittel. The nested pesticide filter also gets its data instance through DatenModell, which does not match the Datenmodel.Daten type it is declared as. The file should build cleanly and point unambiguously at the Datenmodel types, with no change to how pesticides, indications or conditions are filtered and shown.

This view model names data-model types only partly. Crop loops use Stammdaten.PsKulturen.PsKultur, condition lists use Stammdaten.PSAuflagen.PsAuflage, and the condition assignments use Betriebsmittel.PSAuflagenZuordnungen.PsAuflagenZuordnung. WirkBereich and its backing field are typed as Stammdaten.PSWirkbereiche.PSwirkbereich, and the local Max in the application-rate check is a Betriebsmittel.PsIndikation.AufwandsMenge. All of these rely on an import making Stammdaten and Betriebsmittel mean the children of Datenmodel.

That is fragile in this file. The first thing it declares is a DatenVerwaltung.Betriebsmittel.PsmittelVW, so a second Betriebsmittel namespace clearly exists. Once both roots are imported, or the Datenmodel import goes away, Betriebsmittel.xxx is ambiguous or unresolved. Stammdaten is also a member on DModell, which probably adds to the confusion. The sibling view models for seed booking and capture options have the same problem, so this is probably a project-wide build issue rather than something local to this file.

The nested PSMittelFilter has a separate defect. Its field is declared as Datenmodel.Daten, but the initializer calls DatenModell.Daten.Instance(). VB ignores case, but DatenModell has an extra letter, so it is a different name. I will call Datenmodel.Daten.Instance() so the initializer agrees with the declared type and with how DModell is obtained elsewhere. Both should return the same singleton.

I could restore a project-level import or add an Imports alias at the top of the file. An alias would hide the ambiguity again and make each line depend on import order. I would rather write Datenmodel. in front of every such reference, so each one resolves the same way wherever the file is compiled. That matches what the neighbouring files are getting. The cost is longer lines, but no logic moves.

I need to cover every occurrence. That means the crop loops in the indication check and the exclusion-list loop, the AuflagenListe collection type, and both condition loops in AuflagenErmittteln. It also means the WirkBereich property's type and its setter parameter, the _WirkBereich field, Max, the filter's Wirkbereich and RefPSM properties, the two crop loops inside the filter, and the StammdatenElement list built for the area choices. Some names stay unqualified or partly qualified: PsMittel in Filter, KulturZuOrdnungen.KulturZuOrdnung, and KulturGruppe. I still need to check that those resolve without ambiguity under the current imports. Type names such as KulturZuOrdnungen could hit the same clash. The initializers that call GetElement(-1) keep their value, and only the declared type becomes explicit.

Behaviour should be identical, so a test mainly pins that down. The project must build without ambiguity errors. The filter's DModell must be the same instance that the outer class uses. For a fixed crop group, the pesticide list, the selected indications and the conditions list must come out the same as before. That includes the VL/BL/VS rule, where only NNN crop assignments count. It also includes the exclusion list, which rejects an indication even when another crop matched. Finally, WirkBereich should still start at the all-entry -1, and setting it should still refilter the pesticide view.